The site compliance report list falls out of step with the background upload caching. This view model listens for its own caching message keys and checks its own upload status value, not the shared ones the rest of the app now uses. Failed, successful and timed-out uploads may never update the matching rows. A report that is still uploading may open when it should be blocked. The navigation to the site list also passes a named argument that no longer matches the page. The site view should behave like the patrol site view, and the project should build.

This view model subscribes to three MessagingCenter keys: CACHING_ABORTED, CACHING_FINISHED and CACHING_TIMEOUT. The first two move a row in IncidentReports from pending to failed or to success. The timeout handler turns the report into a pending row instead of dropping it. The sibling patrol site view model now uses IncidentReportFailedUI, IncidentReportSuccessUI and IncidentReportProgress on the shared MessagingCenterKey enum, and the daily occurrence log page uses IncidentReportFailedUI and IncidentReportSuccessUI. MessagingCenter matches subscribers by exact string, so any key the senders do not use is never delivered, even if the old names still exist on the enum. Most likely they no longer do, and the file does not build.

I plan to map the keys the way the patrol site view model does. CACHING_ABORTED, with an int notification id, becomes IncidentReportFailedUI. CACHING_FINISHED, with a Compliance payload, becomes IncidentReportSuccessUI. CACHING_TIMEOUT, with an int, becomes IncidentReportProgress. The handler bodies stay as they are, still passing ReportType.Site on success. UnsubscribeCachingCallback has to name the same three keys with the same generic types, or the subscriptions keep the view model alive. I am keeping the .ToString() form instead of switching to nameof like the patrol file. Both give the enum member's name, and the local style is preserved.

The tap guard compares UploadStatus with IncidentReporUploadStatus.InProgress. The caching helper now filters with Success where it used to use Done, and the patrol view model's guard is moving off its old value too. So the status set looks renamed, and "still uploading" is probably Pending now. I will compare against Pending so a report mid-upload still raises ALERTVIEW_PENDING_UPLOAD and does not open. The enum spelling, IncidentReporUploadStatus, is odd but shared, so I leave it alone.

The SiteList case builds ComplianceSitePage with the named argument isAdminManager: true. The page's first parameter appears to be called hasBackButton now, so the name has to follow. I am also dropping the GalbeRio.Translations and GalbeRio.Views.Common.ComplianceForm.View usings, which I believe are unused here. ComplianceSitePage still has to resolve, so I need to check which namespace it actually lives in before taking the second one out. One thing needs a look outside this file. The caching helper sends IncidentReportSuccessUI with an int payload, while the subscribers here and in the patrol view model expect Compliance. MessagingCenter also matches on payload type, so that send would not reach these handlers. Whatever path carries the Compliance version has to exist somewhere.

A test should send each of the three keys with the right payload type and check the effect. IncidentReportFailedUI should turn the matching pending row to failed. IncidentReportSuccessUI should mark it successful for ReportType.Site. IncidentReportProgress should leave a pending row in place. After UnsubscribeCachingCallback, none of the keys should touch the list. Tapping a Pending report should show the pending alert and not navigate. The SiteList status should push a ComplianceSitePage that has its back button.